Copying a client document is producing bad data. The copy is not reliably taken from the document chosen in the list. The new invoice and its lines end up with extra records in the invoice and movement files instead of exactly one new header and one new line per source line. The append into the shared files also does not work reliably. Copying should produce a single clean document from the selected source, with its due date set to the new invoice date plus the client's payment days.

Today the copy gets its source record from d4recNo(p) right after the file is opened. That is wherever the pointer happens to sit, which is probably not the document the user picked. The record the user chose is already held in mInvRec, so I read that directly and then d4go to it. The header rows and the lines are rewritten in the TMPFCT and TMPMOV temp tables. Inside each loop, the code also switches to FF and calls sx_Append before skipping in TF. Afterwards, sx_AppendFrom pulls the whole temp table into the shared file anyway. As the comment there says, rows are meant to be edited in the temp table and only then appended. So the per-row append to FF in both loops is a leftover that adds records the copy should not create. I drop it, and each loop just does sx_Skip(1) on the temp table.

The shared files are opened with XUSE(..., "SHARE") right before sx_AppendFrom. That mode probably does not allow appending, so I open fPCFFCT and fPCFMOV with "RW" instead. This matches how other screens open these files before writing, for example when cancelling a document. I still need to check that nothing later relies on the "SHARE" handle.

The F_PREV_DT due date passes the text box string straight into DateAdd, which leaves the conversion implicit. I wrap it in CDate so the date is parsed explicitly before the days are added. If the client is not found, mDiasPP stays unset, and that behaviour remains as the comment describes.

A test should copy a document that is not the first record and check three things. The header must come from that document. There must be exactly one new FCT header and as many MOV lines as the source has. F_PREV_DT must equal the new date plus C_DAYS_PP.